When "Text only" is ticked in the export dialog, only the HTML export honours it. A PDF export still includes images. Also, a report whose title contains characters that file names can't hold fails to export to PDF. PDF export should respect "Text only" and produce a file for any title.

Today the dialog sets TextObjectOnly on htmlExportFilter when chkTextOnly is checked, but pdfExportFilter never gets it. A PDF export therefore carries non-text objects even with the box ticked. I can set pdfExportFilter.TextObjectOnly in the same branch, next to the HTML filter setting. The PDF path is the temp folder plus Reportsrc.Document.Title + ".pdf". A title with a slash, colon or other invalid character probably makes Path.Combine or the export throw. HTML avoids this because it always writes export.html.

I'd rather keep the title-based name than fall back to a fixed name. I can split it on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes "_". A plain title like "Tested report" is unchanged. The test should pick Pdf with text-only set. It should confirm that the name still matches the title, that only page 2's text is there, and that there is no " Do" image-draw operator.